The pay list (Lista_stat) prints every employee in the stat data, including those not selected (ALES1 = 0). Only selected employees should appear, and the per-sub-unit counts and totals and the grand total should reflect only them.

Right now the Data1 band is bound to the "stat" data source, and its setup assigns an empty sort but attaches no filter. So every row is rendered. That means an unselected employee, such as Georgescu in sub-unit 02 Birou, gets printed and inflates that group's count and total. The fix is to hook Data1's GetFilter event to a Data1__GetFilter handler that accepts a row only when ALES1 marks it as selected. I do this in the band setup, next to the DataSourceName and Sort assignments, the same way Stimulsoft reports hook their other band events. I need to confirm that the handler method exists and has the StiFilterEventHandler signature.

Filtering at the band, rather than in the data source, keeps the aggregates right. GroupFooter1 and ReportSummaryBand1 count and sum only the rows the band actually prints. A test should run report 052 on the sample data and check three things. Georgescu must be missing. The Birou group must read (1) with 1800, Atelier (2) with 3800, and the grand total (3) with 5600. Groups must still come in descending order. The test should also check that the NewPageGrp and ShowLuna options still work.